The GPRS help screen's signal check is fragile. When the receive buffer grows past its trim size without any "CSQ:" in it, trimming it throws. After a value is parsed, the same reply can be matched and shown again. Stopping the signal test leaves its last AT+CSQ reply on the port, where it mixes into the output of the next command. Reading the hardware version also leaves registry keys open. The screen should survive noisy or unrelated port data, show each signal reading only once, start the next command from a clean port, and release the registry handles it opens.

The receive handler appends each chunk to dataStr. Once dataStr is longer than 100 characters, it is cut with Substring(LastIndexOf("CSQ:")). If the modem has sent something that holds no "CSQ:", such as an echo, an error or unrelated text, LastIndexOf returns -1 and Substring throws. So the trim needs a guard. When "CSQ:" is found, I keep the tail from it. When it is not, I clear the buffer, because nothing in it can still finish a reply.

The same expression runs again after a value has been parsed successfully. That is the real cause of the repeats. Keeping the text from the last "CSQ:" keeps the reply that was just consumed, and the check for both the +CSQ line and the closing OK can pass again when the next chunk arrives. Guarding the index would fix the crash but not the repeat. Once tempR has been shown, the right move is to empty dataStr. A fresh reply then has to arrive before anything is parsed again. num_timer still resets there, so the no-reply timing does not change.

When btnCheckSignal stops the test, the code calls Stop_testSingnal and sleeps one second so the last AT+CSQ reply can land. After that, nothing reads the reply, and it is probably picked up by whatever is read next, mixed in with the new command's output. I drain it with one CLR_WCDMA.ReadSyncPort into a 1024-byte buffer and throw the bytes away. This is simpler than trying to tell stale bytes from new ones later on. I still need to check that ReadSyncPort does not block for long when the port is empty. If it does, the one-second wait already in the UI path gets longer.

In the hardware-version loop, key2 and key3 are opened and never closed. I wrap both in using blocks. The surrounding try still catches failures such as a missing subkey. Tests should cover these cases: a buffer over 100 characters with no "CSQ:" does not throw; one reply shows exactly one line in textBox1 even when more chunks follow; a reply split across two chunks still parses; and after stopping, the output of the next command has no CSQ text in it.